The test helpers can capture and close message boxes, but nothing records which dialogs an action opens. We want a test helper for that, so a test can check that each dialog row of the ContWin window opens the right dialog, in order, without hanging.

FormHelper.Messages starts a Timer with a 100 ms interval. On each tick it scans Application.OpenForms, and for every form whose type name is "MessageBoxForm" it reads the msgbox_text field, records that text and closes the form. The match and what gets recorded are written into the tick handler. Dialogs opened by ContWin's ProcessControl are plain forms, so they are neither recorded nor closed, and a modal dialog would block the test. Rather than copy the timer loop, I'll move it into a shared Closing method that takes a picker. The picker returns the string to record, or null to skip the form. Messages then becomes a one-line picker around the same message-box check.

For dialogs, the picker records the type name. An edge case is forms that already exist, such as the ContWin window the test shows itself. So I take a snapshot of the open forms before the action runs and skip those, or the window would be closed under the test. The test should call ProcessControl on rows 1, 2, 3, 5, 6, 7 and 8 and assert the exact ordered list of type names. That pins down both which dialog each row maps to and that each one is closed.